The stream helper that every stream writer calls right before tagging a stream with /Filter FlateDecode is named as if it copied a stream. In fact it produces the compressed bytes that /Filter describes. The misleading name makes it easy to set FlateDecode on data that was never compressed, or to compress data twice. The helper should carry a name that says it Flate-encodes, and every caller should use it.

In this file, `StreamFilters.CloneNetwork` is called in three places. The first is when a new page's content stream is built from `cph.ContentStream`, after its position is reset to 0. The other two are the cross-reference stream writers, which set `/Type XRef` and a `/W` array. At every one of these sites, `/Filter` is set to `FlateDecode` right next to the call. So the helper must be producing deflated output, and "clone" hides that. Many other callers elsewhere follow the same pattern: image data, font programs, CMaps, annotation appearances, embedded files and signature data. The name is the only thing wrong; the behaviour is fine. I'll rename it to `FlateEncode` and leave the body as it is.

I'm renaming rather than wrapping the old method in a new one. Keeping both names would leave the confusing one in use. I do need to check whether anything outside the solution binds to the public name, and if so whether a temporary obsolete alias is needed. Every call site has to move at the same time, including the fully qualified `Pcl.StreamFilters` and `Mivoza.Pdf.Pcl.StreamFilters` forms. Comments that still mention `CloneNetwork` also need a look so they don't point at a method that no longer exists. A test should pin down two things. Inflating the helper's output must give back the input bytes exactly, and a page content stream or xref stream written here must decode correctly under its declared FlateDecode filter.